When a report runs, the tool looks up the SAP table schema again in the selected database with a separate connection and query. It already found that schema for every database while scanning for companies. That scan can be slow on servers with many databases. The report should reuse the schema the scan found for the chosen database, not query it a second time.

Right now the report path opens a new SqlConnection on ConnectionString and runs an INFORMATION_SCHEMA.TABLES query for the schema that owns T001. It then sets sapschema from the result, or to an empty string when nothing comes back. GetAdministraties already does the same lookup for each database it scans, into scheRes2, and writes the result into the single sapschema field. That field ends up holding whatever the last database scanned had. It can't be trusted for the database the user picks later, which is probably why the report path queries again. I'll keep a per-database dictionary, sapschemas, keyed by db name. I fill it right after the schema read in the scan and clear it together with administraties at the start of GetAdministraties. The report then reads sapschemas[onderdelen[0]].

Edge cases: the indexer throws KeyNotFoundException if onderdelen[0] isn't a key. That happens if the selection comes from a database that wasn't scanned, or the names differ in case. I still need to check that onderdelen[0] is exactly the db string used in the scan. A database whose schema read returns no row still gets an entry of its own. It gets whatever sapschema held before that read, and I need to confirm whether the scan resets it per database. A test should scan two databases with different schema owners and confirm each report uses its own prefix.